In the joust clean-up step, the local list of ante sub-actions from players who did not win the joust is named focusNonInitiator. The name says nothing about what the list holds and misleads anyone reading the spoils logic. It should be renamed to describe its contents, with no change in behaviour.

CommitJoustCleanUpAction walks this.joustAction.SubActions. When the joust model has a WinningPlayer, it collects every JoustSelectAnteAction whose Actor is not that winner. If any were collected, it moves State to TurnState.JoustPlaceSpoils and makes the winner the active player. The list is called focusNonInitiator, which suggests "focus" and "initiator" concepts the code never uses. What it really holds is the antes from non-winning players, so I'm renaming it nonWinnerAntes. This follows the same clean-up I'm doing elsewhere: tilterCard, donatedCard, and prince/vassal kicker names.

This is only a rename of a local variable, so the decision logic stays as it is. The list is still empty when there is no winner, and its Count still decides whether spoils placement happens. I'm not touching any other part of the method. Existing tests of the joust clean-up should pass unchanged. If a test is added, it should check that spoils placement starts only when some loser's ante exists.